The file-hit check in the EDM search lookup compares against an object-class enum member that no longer exists under that name in Rt_EDMS.TEDM_ObjectClass. The project doesn't build against the current interop. The check should compile again and keep the same meaning: it accepts only file items.

The lookup takes the first item of the raw search result. It asks DXP.IEDM_SearchItemHelper.GetObjectClass for that item's class and throws InvalidOperationException("The wrong item found") when the class isn't the file class. The comment says a non-file hit is treated as an error, not a miss. The problem is only the enum member name. The interop now exposes the file class as EDMOBJ_FILE, not EDM_OC_FILE, so the comparison no longer resolves. The fix is to rename it to the member the enum actually has. I'm not wrapping it or comparing by numeric value, because that would hide any future change to the enum.

Other files probably reference the same enum or its sibling members, so I want to grep for any remaining EDM_OC_ names and rename them all together. A test should pin down two cases. A search whose top hit is a file passes this check. A top hit of any other class still throws the same exception with the same message.